The example that drives the fetch service is hard to read. Every constant and call is written with the full `FetchService.` prefix: event action names, extra keys, action types, query types, the filter fields and `SendToService`. Long lines such as the `Describe` string and the enqueue bundle setup are mostly repeated prefixes, so the actual protocol is hard to see. The example should read cleanly so people copying it can follow the flow. Behaviour must stay exactly the same: the same actions, the same extras and the same receiver logic.

Right now the example imports the whole `Com.Ralbevex.Fetch` namespace and then refers to every member through the `FetchService` type. The receiver switches on `intent.Action` against `FetchService.EventActionEnqueued`, `EventActionEnqueueFailed`, `EventActionUpdate` and `EventActionQuery`. It reads extras such as `ExtraId`, `ExtraUrl` and `ExtraStatus` through the same prefix. `Main` builds bundles with `FetchService.ActionType`, `ActionEnqueue`, `ActionQuery` and `QueryAll`, and registers the four `Event*Filter` fields. `Describe` has the densest lines: three interpolated strings with seven prefixed keys. The code works. It is just noisy.

The fix that fits best is a `using static Com.Ralbevex.Fetch.FetchService;` in place of the namespace import. Then the static members are in scope without qualification. The other option is a short type alias like the existing `C` alias for `InterfaceConsts`. That would still leave a prefix on every use, and it adds a second cryptic letter next to `C`. With the static import, the call sites read like the protocol itself: `PutInt (ActionType, ActionEnqueue)`, `SendToService (context, extras)`.

I keep the `C` alias as it is. `C.StatusDone` and `C.StatusError` come from the nested `InterfaceConsts` type. A static import of `FetchService` probably does not bring nested-type members into scope, so those references need the alias. The alias is written with the fully qualified name, so it does not depend on the namespace import I am dropping.

Some things need care. The `case` labels must still be compile-time constants. A static import changes only lookup, not const-ness, so the switch should compile as before. Name clashes matter more. Inside the `Receiver` class, which presumably derives from `BroadcastReceiver`, or inside `Example`, an unqualified name like `ExtraId` or `ActionType` could bind to an inherited or local member before the static import is considered. That would quietly pick the wrong value. I should check that none of the names I unqualify exist on `BroadcastReceiver`, `Context` or the example classes. `Name`, `Describe`, `Pending` and `Answered` are the example's own, and I leave them alone.

I also need to confirm nothing else in the file uses a type from `Com.Ralbevex.Fetch` by simple name. Dropping the namespace import would break such a use. From what I can see, everything goes through `FetchService` members or the `C` alias, but it still needs a look. Also, `SendToService` now appears bare. If `Context` or the receiver had a method with that name, overload resolution could change. Likely it does not, but the check is cheap.

No behaviour should change, so there is little to test beyond compiling and running the example as before. Enqueue a couple of URLs and confirm the enqueued and update messages print, with status and error names still resolved by `Name`. Confirm the countdown finishes on done or error, and that the final query prints each request and sets `Answered`. If output and completion match the prefixed version, the cleanup is correct.